The Excel helper classes in OfficeUtil stop compiling after NPOI is upgraded. The library now returns interface types from its sheet, row and cell factory methods, and it has renamed its internal workbook and sheet models. The wrappers need to build and behave as before against the newer NPOI.

Today ExcelWorkbook has a constructor that takes NPOI.HSSF.Model.Workbook and passes it to HSSFWorkbook. When it pads its Sheets list, it assigns base.CreateSheet to a var and reads CSheet.Sheet to build an ExcelSheet. The newer NPOI renames that model type to InternalWorkbook. CreateSheet now returns an interface, and the interface has no Sheet property, so the current code cannot compile.

The smallest fix is to take InternalWorkbook in the constructor and cast the result of CreateSheet to HSSFSheet. The cast is sound here because this class derives from the HSSF workbook, so it always creates HSSF sheets. Moving to the interfaces instead would lose access to the internal records that the wrappers depend on. The sibling code needs the same treatment: ExcelSheet's constructor should take InternalSheet, and the CreateRow, GetSheetAt, GetRow and GetCell results should be cast. GetRow and GetCell can return null for missing rows or cells, and the loader probably dereferences them without checking, so that path still needs a look. A test should load an existing .xls, grow it by requesting a sheet index past the current count, and check that the sheet names come out as "Sheet" plus the index.